On the Mac, clicking an action link in a preview's info or charts page does nothing, because the click never reaches the shared preview code. Script calls made before a page finishes loading should also be sent once it has loaded. Both are needed for the panes to respond.

Right now the constructor installs `NSDMWebPolicyDelegate` as the WebView's policy delegate but never subscribes to its `ActionClicked`. So `WebPolicyDelegate_ActionClicked` never runs. When it does run, it raises `Navigating` with the main-frame URL and the action. The shared preview subscribes `WebBrowser_ActionClicked` to `Navigating`, and that handler probably only takes the action. I will have it pass just the action and drop the URL, rather than widening the shared event for a value no subscriber uses. `WebView_FinishedLoad` forwards to `this.Loaded(sender, e)`. I will give that a private method that calls `OnLoadCompleted()`, which marks the page ready and probably sends any script call that was held back.

I hook `ActionClicked` in the constructor, right after the delegate is assigned and kept in its field, so it lives as long as the view model does. Nothing unsubscribes it, which should be fine while the VM and WebView share a lifetime. A test should check that a page action raises `Navigating` exactly once with that action. It should also check that a script call made before `FinishedLoad` runs after it fires.